The operatory section and doctor status enumerations now use new member names: Waiting and Arriving for sections, and Here, Needed, NeededHighPriority, WasHere, None and Unknown for doctor status. The appointment data class still refers to the old names, so it is out of step with the enumerations it depends on. Update the class so it uses the current names and keeps exactly the same behaviour. Patients must still land in the same operatory section, sort in the same order, and show the same doctor status in the schedule view.

This class depends on the operatory section and doctor status enumerations in three places. A sort-order property switches on OperatorySectionType: a patient not yet arrived gets 0, arrived gets 1, Late 2, up to Departed_Scheduled 6, and anything else also gets 6. The OperatorySectionType getter works through the arrival, seating, checkout and exit flags. The DoctorStatus property derives a status from IsDrHere, IsDrNeeded, DrNeededPriority, HasPatientBeenSeated and WasDrHere. Its setter flips IsDrHere, IsDrNeeded and IsDrOnWay for the three statuses it acts on. All three still use the retired member names, so I have to move them to the current ones.

I will map each name by meaning, not by spelling. For sections, the old Scheduled (patient not arrived) becomes Arriving, and the old Arrived (arrived but not seated) becomes Waiting. Seated, Late and the Departed values keep their names. For doctor status, HERE becomes Here, NEEDED becomes Needed, NEEDED_STAT becomes NeededHighPriority, and DONE becomes WasHere. The trap is in the last two. Old NOT_NEEDED, meaning seated with no doctor needed, becomes None. Old NONE, meaning the patient is not seated, becomes Unknown. If I swapped those two because of the spelling, it would still compile, but it would quietly change what the schedule shows. The comments that name the values the setter ignores need the same update.

I am only renaming references here, so the control flow stays as it is. The setter still does nothing when the assigned value equals the current status. Assigning WasHere, None or Unknown still touches no fields, and the getter re-derives the status afterwards. The flags enumeration now also defines Late, Departed_Not_Late and Departed_Scheduled at 32, 64 and 128, outside All. Anything that filters sections by masking against All will probably skip those. That needs a look elsewhere, but it does not change this class. I should also check whether either enumeration is stored or serialized by name. If it is, renaming members affects saved data, not just source.

A test should cover the truth table of the section getter: not arrived gives Arriving, arrived and unseated gives Waiting, and seated and not checked out gives Seated. It should pin the sort order, with Arriving at 0, Waiting at 1 and an unmatched value at 6. For doctor status it should cover each combination: here, needed with positive and zero priority, seated with and without WasDrHere, and unseated. It should also check that the setter's Here, Needed and NeededHighPriority branches set the expected flags.